The SelectionController code is hard to follow because several locals have meaningless names: dXObject, dXObject2, dXObject3, zXEntity2 and zXLevelEvent. They cover the bottom-panel layout, the hover pick under the mouse, placement of the active command's entity and the next swarm hint. A reader has to trace each assignment to learn what the variable holds. This matters most where the help places and the camera clip height depend on which bottom-panel child is meant. The wanted outcome is locals whose names say what they hold, with behaviour exactly unchanged.

Today the layout code fetches two children of bottomPanel by keys from StringTable.Lookup. It stores them as dXObject and dXObject2 and uses them to place CategoryHelpPlace, HelpPlaceResources, HelpPlaceExtra, HelpPlaceMain and HelpPlaceSecondary. Further down, the first of them also drives cameraClipWithGui.Height. The lookup keys are opaque, so the names are the only clue to what the objects are, and right now they give none. I infer the roles from how the objects are used. The first one anchors the category and main help places and sets the camera clip, so I call it commandsArea. The second anchors the resources help place, so I call it resourcesArea. I keep the StringTable keys as they are and don't try to read them.

The hover code declares dXObject3, sets it to null and then fills it in three fallback steps from Scene.LastObjectsAtMousePixel. The steps are pickable objects or units outside building clips, then alive units not inside a building, then any non-clip object that resolves to an entity. It then derives hoveredEntity from Entity, Tag or Parent.Entity. hitObject describes that role. I leave the separate null initialisation followed by the assignment alone, because merging them is a style change and not the clarity fix I'm after.

In the placement branch, zXEntity2 is the entity of the active EntityCommand. The code moves it to cursorCell, attaches it to cellAreaCursor and checks it against ZXEntity.PlacementError, and its Width and Height are compared. placedEntity fits. The name zXEntity inside the FirstOrDefault delegate is local to the lambda and I leave it as is. Its scope doesn't clash with the outer names, and renaming it isn't needed for the goal. In the event hint method, zXLevelEvent is the upcoming swarm event with the fewest days, so nextSwarm.

I'm choosing a pure rename over restructuring, for example pulling the help-place layout into helpers, because the goal is readability with no behaviour risk. Each new name has to be checked against its scope. commandsArea, resourcesArea and hitObject must not collide with any field or other local in those methods, and the lambdas that capture nothing from these variables are unaffected. The comments already describe the two bottom-panel children and the hover fallback order. With the new names the code and comments now agree, and the comments need no further edit.

The edge cases here are only about the rename being complete. Every use must be updated, including the later cameraClipWithGui.Height computation, which sits in a nested branch far from the declaration, and the hoveredEntity fallbacks. Leaving even one old name behind would fail to compile, so the compiler catches any miss. Nothing else in the project refers to these locals, so no other file needs touching.

For testing, the behaviour should be identical. A check should confirm that the help place positions and widths, the camera clip height, the hovered entity chosen for a given set of objects under the mouse, the placement messages and the swarm hint text come out the same as before. A build plus a quick in-game look at the bottom panel help and hover selection would probably be enough.